If a game calls data.saveData with a value that can't be serialized, such as a function, the call fails but the existing save file is already truncated or half-written. A failed save should leave the old file's contents intact, so the previous save can still be loaded.

Today saveData opens the target with FileMode.Create and then calls LuaValueSerializer.WriteValue straight into that stream. Opening with Create truncates the file before any bytes are checked. When the serializer throws on something it can't write, like a function, the catch makes saveData return nil, but the file on disk is now empty or partial. The fix is to serialize into a MemoryStream first and only open the file once that succeeds, then copy the buffer over. Writing to a temporary file and renaming would also work, but it needs rename support in the virtual filesystem, and an in-memory buffer is enough for save-sized data.

In the test, I save { 'hi' } to ~/save/hi.dat, then try to save { print } to the same path. The second call should return nil, and loading the file should still give 'hi' at index 1, so the line reads "nil hi". This goes before the existing line that checks other unsaveable values.